Most of the main window's menu commands do nothing. Exporting, importing, deleting, modifying, opening, closing and refreshing connections have no effect. So do creating a template or folder, renaming and copying. Double-clicking a connection does not open it, and selecting a database or table shows nothing in the grid. The tree filters do not filter. A new map file is never written to disk, gets no extension and lands under the wrong node. Editing a map opens the web view instead of a map editor. The docking layout is forgotten between runs, and foreign keys entered by hand are lost. All of these should work.

Right now the view model has many command handlers with empty bodies. These include ExecuteCmdOutConnection, ExecuteCmdInConnection, ExecuteCmdDeleteConn, ExecuteCmdModifyConn, ExecuteCmdCloseConenction, ExecuteCmdOpenDb, InitDbs, ExecuteCmdAddTemlpateFile, ExecuteCmdAddFolder, ExecuteCmdModifyName and ExecuteCmdModifyTemplate. The matching tree and grid event handlers in MainWindow are empty too. Most connection commands act on "the connection of whatever is selected", so I want one helper, GetSelectDbInfo. It takes the selected tree node and climbs with GetSuperTree<DbInfoBase>. That way a database, table or field node resolves to its connection just as the connection node does. Opening becomes a single OpenDb: it expands the node, calls GetDbData and marks the adapter opened. I reuse it for the open command, for the refresh path (close, then open again) and for the connector menu items. In that menu I clear the command GetMenuItem assigns and open the specific item on click.

Delete asks for confirmation first. It then removes the connection from DbInfoBases and ObsCons and calls SaveConnInfo.DeleteConn. On that side the stored dictionary entries need to be removed along with the ConnModels row. Otherwise orphaned dictionaries keyed by the old Id would linger. Modify reuses ConnManagerWin in edit mode and re-serializes on success. Import goes through SaveInfoMation.Import, which probably prompts for the file. For that to be useful, ImportByFile has to stop only writing dictionaries. It should add each new connection, matched by guid against the saved ones, and re-key its dictionary entries to the row Id. An import failure shows an error, and the menu is rebuilt either way. Export opens a picker window over ObsCons. SaveToFile then writes only the adapters flagged IsOutPut, so Backup has to set that flag on every adapter to keep writing everything.

The new-map-file path is plainly broken. It calls find.Children.Add before the null check on find. It decides the parent with "else if (string.IsNullOrEmpty(filename2))" even though filename2 is always "新建文件", so when a file is selected Root stays that file. The name gets no extension, and nothing is ever written. I'll attach the node only after the path is settled. It goes under the directory, or under the selected file's Base. I'll combine the name with the format, set FilePath and FileName, and write the bytes to disk. For editing maps I'll use the dedicated map editor window. The web view with a hand-built JSON script call goes away.

For files and folders, new, rename and copy all share ShowAddFileOrDirWin. It works out the target folder from the given file or the current selection, falling back to TopItem. When an existing file is the subject it works on a fresh FileInfomation built from its full path. After the dialog it re-renders the folder. The dialog's view model reads fileInfo.appendPath from a private field that may never have been set, so it has to go through the FileInfo property instead.

The layout has one subtlety. Deserializing replaces the DockingManager's Layout object, so a stored LayoutRoot reference goes stale. I'll keep the DockingManager and make xLayoutRoot a getter over DockingManager.Layout. On closing, I serialize with XmlLayoutSerializer and pass the text to SaveDockManagerToDb, which needs a string parameter. On load I restore it before binding the trees. Tree selection binds the grid to the table's fields or the database's tables and shows the matching filter. The three filters set CollectionViewSource filters with a case-insensitive contains. Manual foreign keys get a new ForeignKey when editing begins. When it ends, I drop the key if ReferencedTableVame is empty; otherwise I mark it manual, check the field and table, and persist it.

Tests should cover several things. A new map file with a file selected should land in that file's folder, named with its extension, and exist on disk. Importing a file with a known guid should update the saved connection rather than duplicate it, and its dictionaries should carry the row Id. Deleting a connection should leave no dictionary entries behind. Export should contain only the chosen connections, while a backup contains all of them. Finally, a foreign-key edit committed with no referenced table should leave the field's ForeignKey null.